The hide-in-object toggle path uses confusing variable names. The lambda passed for the toggle action calls its second argument `part`, although it carries the mode, just as it does for the confirm action. In the host-side toggle handler, the resolved hiding spot is called `server`. Rename these so the code reads clearly and the toggle and confirm registrations are consistent. Behaviour must not change.

When ToggleAction is registered, the lambda names its middle argument `part` and forwards it to ServerToggle. The ConfirmAction registration next to it takes the same delegate shape and calls that argument `mode`. Since ServerToggle's own parameter list is not in these lines, I probably should check it before settling on `mode` as the name. Inside the handler, Nearest(spotPosition) returns a HideSpot that is stored in a local called `server`. The nearby comment already explains that the host resolves the spot by position, so `server` reads as though it names a host or connection and not a spot. That local is then null-checked, and its transform.position goes into the Broadcast of ConfirmAction.

I am renaming the lambda argument to `mode` and the local to `spot`, and updating the null check and the Broadcast call to use the new name. Nothing else in the handler changes: it still returns early when no spot is found, the cooldown stamp still happens after the checks, and the broadcast still sends ModeExit or ModeEnter. Lambda argument names and locals are not visible outside the file, so no other file needs editing. Because behaviour is identical, existing toggle tests should pass unchanged. A compile check plus one round of toggling in and out covers it.